The close-activity step sets activity report statuses and checks deleted reports using names that no longer match the shared status and object-state vocabulary. Activities closed at day end should carry the same statuses as activities completed through result saving, so listings and follow-up logic treat them alike.

Right now, when an activity closes, reports whose Flag is ObjectState.Delete are skipped. If every remaining report is complete, the activity gets ActivityRepStatus.Uploaded. If the activity has no report and its type can have a CR, it gets NotUploaded. Otherwise it is marked completed with NA. The result-saving service describes the same outcomes as Closed and InProgress, and only calls UpdateResultNote when the status is Closed. So the same concept has different names depending on which path set it. The shared enums are probably being settled on one set of names: Completed, NotCompleted, None and NotRequired for report status, and Deleted and Active for object state. This class has to use those names. Keeping old aliases next to the new ones would just carry the split forward.

The decision logic and the Completed = 1 assignments stay as they are. The only change is the member names. One thing I need to check is None versus NotRequired: the helper uses NotRequired when a type has no CR, while this class will use None, and I should confirm they are meant to differ. I also need to check whether stored numeric values stay the same, since existing persisted statuses depend on them. Tests should cover four cases: all reports complete gives Completed; a CR-capable type with no report gives NotCompleted; a type without CR gives None with Completed = 1; and deleted reports are ignored when checking completeness.